The code that sorts HID report elements into X, Y, other axes and hat switches is hard to read because its names say the wrong thing. An element flagged "constant" is really one with an axis usage. The "pointer page" test really admits the pages where axes and hats can appear. The hat check is named after a raw page and usage number. The element count covers axes only. X and Y are matched by bare numbers, and classifier parameters are called `a` and `b`. I want names that say what each thing means, with sorting, counts and debug output unchanged.

Today `TryAddElement` reads the element's usage and rejects it unless `HidUsageClassifier.IsPointerPage` accepts the page. It then branches on `element.IsConstant`. Elements in that branch on page 1 with usage 48 or 49 become the X or Y axis if those slots are empty, and the rest go to the other axes. Elements outside that branch are checked with `IsPageOneUsage57` and go into the POV list if it accepts them. In `HidElement`, `isConstant` is set exactly when `IsInputUsage` succeeds and the usage is not a button, so "constant" has nothing to do with the HID constant attribute. It means "axis usage". The code never misbehaves. A reader has to trace three files to learn what any of it means.

The cause is naming, and the fix is renaming. In `HidElement`, `isConstant` and `IsConstant` become `isAxis` and `IsAxis`. In the classifier, `IsPointerPage` becomes `IsAxisOrHatPage`, `IsConsumerOrButtonPage` becomes `IsNonDesktopButtonPage`, and the `a`/`b` parameters become `usagePage`/`usage`. In the report elements, the page test, the axis branch and the hat test use the new names, and the local `elem`/`axis` become `usage`/`usageId`. Page 1 becomes `GenericDesktopPage`, and 48 and 49 become casts of `GenericDesktopUsage.XAxis` and `YAxis`. I considered also reworking the branching, such as folding the hat test into the classifier. That would change behaviour I want left alone, so the control flow stays exactly as it is.

`ElementCount` only ever counted `_otherAxes` plus the X and Y slots, and its doc comment already says POVs are counted separately. I rename it to `AxisCount` so it sits beside `PovElementCount` without ambiguity. Its two callers have to follow: the summing loop in `GenericJoystickFactory` and the assertion in `ElementRulesTests`. I'll search for any other use before building. The comment in `HidElement` that explains "constant means an axis usage" becomes redundant, so I trim it. I also tidy a few spots that only obscure things: the `header` temporaries in the debug string builder become plain `+=`, a pointless `ptr` local goes, and a `== true` on a bool is dropped. Each of these gives the same result.

The edge cases are all about keeping values identical. The enum members used for X and Y must really equal 48 and 49. `GenericDesktopPage` must equal 1. `IsHatSwitch` must accept exactly what `IsPageOneUsage57` accepted, and I need to confirm in the classifier's other partial file that it exists with that meaning. `MaxValue` and `MinValue` return pseudo limits when the flag is set. Since I'm only renaming the flag, that path is unchanged.

The existing comment about a duplicate X falling through to the other axes still holds. The "first element with usage 48 on page 1" wording still matches the values, so I leave it. The classifier's doc comment that refers to the old `IsConsumerOrButtonPage` name needs updating so it doesn't point at a method that no longer exists.

For tests, the existing rule test is the right anchor. With X, Y, Z, a second X and a hat, it expects the same X and Y instances, an axis count of 4, one POV, and the full list in insertion order. That pins the duplicate-X behaviour and the split between axes and POVs. It may be worth adding a case where an element's page is rejected by the page test, so the early return is covered. Another useful case is a button-usage element, which must not land in either list.